When a collection finds GPO changes but no AD changes, for example when the changed policies lie outside the tracking scope, no history entry is recorded for that run. The GPO reports then have nothing to list for it. Every run that detects GPO changes needs its own history entry.

As it stands, the AD pass writes the history entry through UpdateHistoryTable(ReportCDate), and it probably does so only when the ADCT_CH table for the domain has rows. The GPO pass then goes straight to GPOSnapShot.CollectGPOSnapShot without writing history. So a run where only GPOs changed leaves ADCT_GPOCH populated, but ADCT_TS gets no new row. I want to call UpdateHistoryTable(ReportCDate) in the GPO section just before the snapshot/backup step. The condition is that ADCT_GPOCH has data and ADCT_CH does not, checked with Database.HasData against the names from GetTableName. Excluding the case where ADCT_CH has rows keeps a run from getting two entries when both AD and GPO changed, because the AD pass already covers that.

How I read the AD pass's guard is an inference, so I still need to confirm it matches exactly "ADCT_CH has rows". The test should create a GPO, collect, delete the GPO, and collect again. It should assert the GPO shows as Deleted and that ADCT_TS for the domain gains exactly one row.